The export buttons, including the customs-entry (pedimentos) log, should write to a fixed MerchantExportRALVENOR folder at the root of the current drive, with no drive letter. Afterwards they should open that folder on both Windows and Linux, so exports work and can be found on either system.

Today Button1_Click builds its folder with _ExportPath("C:\MerchantExportRALVENOR\pedimentos") and then calls _OpenFolder. Judging by the old test, _ExportPath probably redirects to the ExportDir setting, so the real location depends on configuration. The hard-coded "C:" also means nothing off Windows. I want a rooted path with no drive letter, "\MerchantExportRALVENOR\pedimentos". Windows resolves it on the current drive, and the runtime probably maps it to /MerchantExportRALVENOR under Unix. Directory.CreateDirectory still builds any missing parents.

To open the folder I check Environment.OSVersion.Platform. On Unix I call xdg-open with the path quoted and backslashes turned into forward slashes. Otherwise I keep Process.Start on the folder. I write this inline in every export handler, so the same edit is needed in BitacoraCompras, QuoteList, PurchaseOrderList, PurchaseSaleOrderList, PaymentQuoteList and ReporteDocumentosPedimentos. The purchasing test should stop reading ExportDir. It should check that the opened-path log holds the root folder, and that new files under /MerchantExportRALVENOR contain the ticked rows. It needs a short pump so the opener can finish.